When the map control is handed to the map service again, even the one it already holds, the current map selection is cleared. A selection made just before, such as from tapping a search result, can be lost. The selection should be kept when the control has not changed.

Right now `SetMapControl` always fires `SelectAsync(null)` before it swaps `_mapControl`. The call is fire-and-forget, and it runs while the old control is still set so the null-control check does not skip it. That ordering is right when the control really changes, but re-registering the same control also wipes the selection. This probably happens when the page hosting the map re-attaches after a search result tap, which selects on the map through this service. I will keep the clear and its ordering, and guard it with `mapControl != _mapControl`. Dropping the clear entirely would leave a stale selection when a different control takes over.

Since `IMapControl` is an interface, `!=` compares references, which is the identity I want. Some edge cases follow from that. Passing null while a control is set still clears. Null over null does nothing. The first real control over null still makes the call, which the null-control check probably skips anyway. A test should pin down that setting the same control twice keeps the selection, and that a different control clears it.